When a user logs in and the results do not come from the listener, the login callback ends right after the login. The user's prefs are never loaded and the user is never set up, so the scene never exits. Both paths should end with the user ready and the scene moving on.

Right now, in the branch that handles a successful login, I set isUserLoggedIn and prevUserId. Then the rest only runs when User.isResultsFromListener is true. In that case I call DBUtils.GetStudentActivity, clear and refill User.ActivityLog, then call User.GetUserPrefs, whose callback calls SetupUserAndExit(needUpdate, isNewUser). When the flag is false, nothing follows the login. That looks like a deliberate choice, since the comment describes the early end as expected behaviour.

I plan to add an else branch that skips the activity log and calls User.GetUserPrefs with the same SetupUserAndExit callback. I could move the prefs call outside the if, but then in the listener path it would run before the activity log finishes loading. So the duplicated callback is the simpler option. The comment needs updating to match. A test should check that SetupUserAndExit runs exactly once on both paths and receives the isNewUser value.